When an ODF presentation is converted to PowerPoint, page-number, date and time fields inside a slide text paragraph do not come through as fields. They end up as plain runs, or in a shape without any paragraph only a slide-number field is produced. The result is that a slide number, date or time is frozen or lost instead of staying a live field in the resulting deck. Page-number, date and time fields in slide paragraphs should become proper DrawingML fields that show the saved text. This keeps footers and headers behaving the way users expect in PowerPoint.

Today the only place that emits an a:fld is the branch that runs when a shape has no paragraph at all and isPageNumber is set. There it writes a "slidenum" field inline, with a fixed GUID id and the number as its a:t. Inside real paragraphs, kq walks the children of a text:p. It handles text:span, sends text:line-break to ds, and turns every other child into an a:r run without the position value. So text:page-number, text:date and text:time are treated like ordinary text, and PowerPoint loses the field.

I want one helper that writes the a:fld for any of the three field names, given the field name and the text to show. A page number becomes "slidenum" with the existing GUID. A time field becomes "datetime13", and anything else among the three becomes "datetime1", using a second GUID. The empty-shape branch then calls the helper with "text:page-number" and XsltConvert.ToString(number), so its output stays the same as the inline code it replaces. In kq I add a branch after the line-break case that matches the three qualified names and passes the node's Value as the text.

I could instead copy the inline writer into kq three times with different type strings. But the empty-shape branch already shows the whole element shape, and one shared helper keeps the id/type pairs consistent. Matching on the prefix and local name follows how kq already tests for text:span and text:line-break, so I keep that style rather than resolving namespaces.

Some edge cases need care. The helper treats any name other than page-number or time as a date. That is only correct because callers pass one of the three names, so I state this in the doc comment. The field's saved text comes from Value, which is the concatenated descendant text. An empty field yields an empty a:t, which still makes a valid element. The fields carry no a:rPr, so they do not pick up the span or paragraph run formatting. That is acceptable for now, but worth noting. The comments on kq, ku and the fall-through else also need updating to mention fields.

A test should convert a slide paragraph that holds a text:page-number, a text:date and a text:time. It should check that each becomes an a:fld with type "slidenum", "datetime1" and "datetime13" and the expected ids, and that the a:t matches the saved text. A second test should confirm that the empty-shape slide-number output is unchanged.